When I print an Aozora text on Mono, for example to a cups-pdf virtual printer, vertical text drawn one character at a time comes out at the wrong positions and the wrong scale. The on-screen preview looks right. Printed pages should lay out the text the way the preview does, so batch printing produces usable output on Linux.

The per-character vertical drawing in CAozora works out a step size m from fnt.SizeInPoints * g.DpiY / 72. That converts the font size into device pixels, which is correct while the Graphics draws in pixels. On Mono, the print-page handler in frmMain will now switch e.Graphics.PageUnit to GraphicsUnit.Point for real printing. It does this because libgdiplus's PostScript output places text in points, and it also converts cw and ch from hundredths of an inch to points. Once that happens, multiplying by DpiY/72 inflates every advance, so characters drift apart.

Rather than threading a flag through, I'll check g.PageUnit. When it is Point, the font size in points is already the right unit, so m is simply SizeInPoints. Every other unit keeps the old formula, so preview and Windows behaviour don't change. The plain DrawString path just above doesn't use m, so it needs nothing. A test should print to a cups-pdf printer and check that every page lands on the sheet.